In the mock services that turn composite parameters into workers or vacation periods, the loop variable for each composite is called arrayInscricaoMunicipal. This happens in three loops that build TrabalhadorFolha entries and in one that builds PeriodoFeriasResult entries. The name suggests municipal registration data, which is wrong, and a reader could think they are looking at the wrong mapping. Please rename these locals so each one says what the composite holds: a worker in the worker loops, a vacation period in the vacation loop. Behaviour must not change.

Right now four loops in this mock service class walk ser.RetornoServicoMock.ArrayOfParametroCompostoMock. Two start at index 1 and two at index 2, and all run up to Count() - 1. Each loop takes the composite at index i into a local named arrayInscricaoMunicipal. It then iterates that local's ArrayOfParametroMock and matches NomeParametro against names such as "NomeEmpregado" or "InicioPeriodoFerias". The results fill a new TrabalhadorFolha or PeriodoFeriasResult. Nothing in these loops deals with a municipal registration, so the name misleads. It probably got copied from a block that really did handle InscricaoMunicipal.

The fix is a rename only. In the three loops that build TrabalhadorFolha, the local becomes arrayTrabalhador. In the loop that builds PeriodoFeriasResult, it becomes arrayPeriodoFerias. I want the name to match the object each iteration produces, not a single generic name across all four, so a reader can tell what each composite is without reading the parameter names. I could pull the repeated worker-parsing loops into a shared helper, since three of them look nearly the same. That would change structure and needs a check on whether the blocks really match in every parameter they read. It is a separate job from making the names honest, so I am leaving it out here.

Every use of the variable sits inside its own for body: the declaration and the foreach source. Renaming both in each block is enough, and the compiler will catch any use I miss. Each local is scoped to its loop body, so the new names cannot clash with each other. I should still check that no other local or field in the enclosing methods already uses arrayTrabalhador or arrayPeriodoFerias. Such a clash would either fail to compile or shadow something.

The edge cases in the comments stay as they are. A loop starting at 1 still yields an empty list when only one composite exists. A loop starting at 2 still yields an empty list when fewer than three composites exist. The loop bounds, the parameter-name comparisons and the objects created are all untouched. No other file should need to change, because these are method-local names.

No new behaviour needs testing, since this is a pure rename. Existing tests for these mocks, if there are any, should pass unchanged. A useful regression check is a mock response with several worker composites after the leading ones. It should assert that the right number of TrabalhadorFolha entries come back with the expected names. A second check does the same for PeriodoFeriasResult, including the case of only one composite giving an empty list.